The wave-building code in the match system casts `waveVo.Player` to `SuperSpellPlayer` every time it needs the player's level. This clutters the category selection logic, and the cast can quietly yield null. Reading the level straight from the wave's player is wanted, so the spell-category rules stay easy to follow.

In the wave spell assembly loop, categories are visited from highest level to lowest. Each category counts only if `category.Level <= (waveVo.Player as SuperSpellPlayer).Level`. `GetCurrentSpellCategory` does the same cast for its equality check. If `Player` ever held something other than a `SuperSpellPlayer`, the `as` would give null and this would throw a NullReferenceException, not a clear type error. I'm dropping the cast and reading `waveVo.Player.Level` directly. That only compiles if `GridWaveVO.Player` exposes `Level`. It is probably already typed as the game player, since the tutorial wave path now passes `waveVo.Player` into `CreateSpawnVo` uncast. I need to confirm that before relying on it.

The comparisons themselves stay exactly as they are: `<=` for filling slots and `==` for the current category. So the selection behaviour should not change. I should also search for any other `as SuperSpellPlayer` casts on `waveVo.Player`. A test should check that categories at or below the player's level are chosen and that the exact-level lookup finds the right category.